When a player uses Save and Quit mid-run and later resumes from the menu, the run comes back with its gold, mana, level and powers, but the chest counts need checking too. The chests found and opened during the run should survive the save and be restored on resume, so that end-of-run stats stay accurate. There should be test coverage proving this.

The existing save test starts a run and gives the player gold, mana, a level and the TheRunner talent. It then calls SaveAndQuit, resumes from the menu and asserts that those values and the power list come back, and that isRunSaved is cleared. It never touches chests. I want to extend that same test rather than write a new one, because the setup, save and resume path are exactly what a chest check needs. Before saving, I bump StatsManager.Instance with one AddChestsFound and one AddChestsOpened. After resuming, I assert that GetChestsFound and GetChestsOpened read (1, 1) together. The test name should say it covers chests now.

StatsManager.Instance only exists if a StatsManager has been made. The scene builder in SettingsSaveTest currently makes GamePlayManager, EpicPotion and so on, but no StatsManager, so I add one there next to the GamePlayManager. That builder is shared by other subclasses such as the settings tests, so an extra component should be harmless, but it is worth a look. Whether the run data actually stores chest counts still needs checking in the save code. If it doesn't, this test will fail, and it should, because that failure is the gap this test is meant to pin down.